In the cash register item handling, two paths misbehave. One creates an unmarked item from the multi-quantity barcode list even when that list is null or empty, which crashes or adds a zero-quantity line. The other decrements an unmarked product's quantity to zero or below. Both should leave the item unchanged instead.

When the item has no CommodityMark, the code calls CreateItemWithoutMark with multiQtyBarcodes.Count, adds the result to model.Items and makes it the SelectedItem. Nothing checks multiQtyBarcodes first. A null list throws, and an empty one probably produces a line with quantity zero. I am adding an early return unless the list is non-null and holds at least one entry. That is simpler than defaulting the count, because a line built from no barcodes makes no sense.

In the decrement path, when SelectedItem.ProductCanHaveMark is false, Amount is decremented with no check. I am allowing the decrement only when the result stays at least 0.001. That still permits fractional results, so 1.5 goes to 0.5. Deleting the line when the quantity hits zero stays a separate action. Tests should cover a null and an empty barcode list adding no item, an amount of 1 staying at 1, 2 dropping to 1, and 1.5 dropping to 0.5.